Every cmsCreateTransform call in this class passes the rendering intent and the flags as the bare literals 3u and 64u. The class already declares named values for exactly these two arguments, yet their doc comments admit the calls ignore them and use the literals. A reader cannot tell from a call site that 3 means absolute colorimetric intent or that 64 means no cache, and changing either setting means hunting down every copy. I want all transform creation to use the named values, with comments that describe the values and no longer confess to being bypassed.

The class creates lcms transforms in several places. In the setup path, after the nano v1, nano v2, Lab and CMYK profiles open, it builds three transforms into CMYK. A lazily created Lab to sRGB transform is built when labToSrgbTransform is first needed. Three helpers take an ICC path and build device to sRGB, device to Lab and Lab to device transforms. Each call ends with the arguments 3u and 64u. The class also declares AbsoluteColorimetricIntent as 3 and NoCacheFlag as 64. Their summaries say the calls below use the literals, so the constants exist only as documentation that nothing reads.

The problem is not wrong behaviour. The intent and flags are duplicated across seven call sites with no name attached, and the constants that should carry that meaning are dead. If someone later wants perceptual intent or wants caching back, they have to edit seven literals and hope none are missed. The comments on the constants also describe a state of affairs I want to end.

My plan is to pass AbsoluteColorimetricIntent and NoCacheFlag at every one of those seven calls and cut the trailing "the calls below use the literal" clause from both summaries. One thing to check is type compatibility. The constants are declared int, while the call sites currently pass uint literals, so the intent and flags parameters of the cmsCreateTransform import are probably uint. C# permits an implicit conversion of a constant int expression to uint when the value is in range, and 3 and 64 both are, so the call sites should compile without casts. I could change the constants to uint to match the signature exactly, but keeping their declared type avoids touching the declarations beyond the comments and still yields identical arguments. I still need to look at the actual P/Invoke signature to confirm the parameter types. If it turns out to take something else, the type of the constants would need a second look.

I am deliberately leaving the pixel format arguments alone: 4456472u, 4587552u and 4849688u are equally opaque, but naming them is a separate change and would widen this one. The same goes for the existing error handling. The setup path throws when a profile fails to open, and the three helpers throw "Unable to create CMS transform." when the transform handle is zero. Those paths keep their current checks and messages.

Because the values are unchanged, the behaviour of every transform should be identical. The risk is limited to missing a call site, which would leave a stray literal. After editing, I will search the file for 3u and 64u to make sure none remain in cmsCreateTransform calls. It is probably worth checking whether other files in the project call cmsCreateTransform with the same literals too, though nothing requires touching them here.

For testing, the useful guard is that output colours do not move. A test that converts a few known Lab values to sRGB and to CMYK through these transforms, and compares them with values captured before the change, pins down that the intent and flags reaching lcms are still absolute colorimetric and no cache. The same test also covers each helper path with a real ICC file, confirming that transforms are still created and that no zero handle triggers the exception.